The inertia measurement tool in ExtensionSet1 is only checked for being offered as a run tool and for opening. Nothing verifies that it actually works against a drive. It should keep the drive in its inertia measurement mode even when another mode is requested. Starting a measurement should leave the drive switched-on-disabled, and the tool should display the inertia value it read from the drive. Without this, regressions in the tool's real behaviour go unnoticed.

Today the only check on ISDInertiaModeSubtool is a test in another file. It finds the run-class FormExtensionType, loads the form for m_Drive, asserts its type, and closes all extensions. That proves registration and little else. I want a behavioural test next to the other drive-simulation tests, using the OnlineDrive(true) drive, the WaitFor, Field and Click helpers, and Disconnect in a finally block. The old registration-only test becomes redundant and goes, because the new one still looks the type up through GetFormExtensionTypes(enumExtensionClass.run) and loads it through LoadExtensionForm.

The scenario should cover what the tool's description says. Once the form is shown, I wait for DriveControlDs402 to report SwitchOnDisabled. I then force another mode with SetModeSync(pv_mode) and expect the tool to switch the drive back to DriveModes.IsdInertiaMeasurement. That is the mode the doc comment gives as -12. Next I click btn_startMeasurement and wait for textBox1 to become non-empty. I assert it equals 0.00042f.ToString(), so the expectation follows the current culture the same way the tool's own formatting probably does. That value presumably has to come from the simulated drive, which still needs checking or adding elsewhere. Finally the state must be back at SwitchOnDisabled, since the drive leaves operation after measuring. The form sits in a using block and is closed explicitly, so later tests start clean.